On a phone, when picking platforms for an extra route, a stop's spinner should choose its first platform as soon as that stop's platforms load, which then adds the next stop. Today the new stop's spinner stays empty until the user picks. The UI test walking this flow must keep passing.

The test picks the first platform in the row for the stop with Index 1 (Getafe). That names the route D0102 and adds a stop, and the test waits until `ExtraRoutePlatformViewModel.NewPlatforms.Count == 2`. It then checks that the row still shows position 0. The wanted behaviour is different: as each newly added stop's platforms arrive, its spinner selects the first one itself, like it does on a real device, and that selection adds yet another stop. The change to the spinner binding lives in other files. In this test its effect is that the stop count may grow past 2 while the test is waiting, so waiting for exactly 2 could hang or time out.

I'll relax the wait to `NewPlatforms.Count >= 2`. The test still pins down that the route code becomes D0102 and that the first stop's spinner keeps `SelectedItemPosition` 0. I'll also update the comment so it explains why the count can run past 2. I won't wait for one exact larger count, because how many stops get chained depends on the data.